The custom battle audience row still uses the old name for the slot info type, while the camp info, grids and other rows now use the renamed type. The row should accept and store the same slot type the rest of the custom battle UI passes it, so the project builds and audience slots still appear.

WCGGGUIWndCustomBattleAudienceItem keeps its slot in _m_dAudienceSlotInfo and receives it through initItem. Both are still typed as WCGCustomBattleSlotInfo. WCGCustomBattleCampInfo.SlotList now holds LANRARIACustomBattleSlotInfo, and the audience grid reads its entries as that type. The grid probably hands those entries to this item's initItem, so the old signature no longer matches what callers pass. I will retype the field and the initItem parameter. I won't add an overload or a conversion between the two names, since every sibling (the out-audience item, team grid item, team member item, chat notify dealer) was simply switched to the new type.

The behaviour stays the same. The null guard at the top of initItem still applies, and the field is still documented as set by initItem. Until then, the row's buttons and refreshes do nothing. Other code that still names WCGCustomBattleSlotInfo needs a search. The manager class naming, WCGCustomBattleTeamMemberMgr, also needs checking against its callers. A test should pin down two things: a slot taken from AudienceGroup.SlotList initializes the row, and a null slot leaves it inert.